The send code in the main client window does not build. It refers to enum members and namespaces that the rest of the project does not agree on. The format, mode, theme, user-group and sender-group values go by different names in different files: Outbox_RKI in one place, TransferMessage or ZENITH in another, NoThem, Nil and AllMembers elsewhere. The form needs to use the single set of names that the enums actually define, and to drop imports it no longer needs, so the project compiles again. Sending and format checking must keep behaving as they do today.

Both send paths in this file work the same way. One is interactive, driven by the partner list and the GroupAction dialog. The other is unattended, driven by the user file. Each starts by seeding local _formatMIG, _formatSTAR, _formatSSP and _formatINFO values. It then picks a _form_id and a sub-format from either the file key or _userFile.Format, depending on _mode. The seed values are Inbox_* members, and the branches assign Outbox_* members. A sibling file, which decides the master form folder and the format labels, calls the same concepts TransferMessage, SignedMessage and ZENITH. The new format-checking helper calls them RKI, RND, TRF, NFD, STAR, STARZenith, SSP and INFO. These cannot all be members of one enum, so the names have to converge. I will converge on the short ones, because that is the vocabulary the helper and the other updated file already use.

The mechanical part is straightforward. Outbox_RKI, Outbox_RND, Outbox_TRF and Outbox_NFD become RKI, RND, TRF and NFD. The STAR and ZENITH session-register members become STAR and STARZenith, and codeFormat.ZENITH follows as STARZenith. The SSP and INFORM outgoing members become SSP and INFO, and codeMode.INFORM becomes INFO. codeThemeValdeto.NoThem and codeSenderGroup.Nil become None. AllMembers becomes Many. In the partner-list check, codeUserGroup.Partner becomes User, which is the value the enum uses for a single-person entry as opposed to a group. The comments that mention NoThem and Nil change with the code so they stay accurate. The Valdeto.Mig.Const and Valdeto.Mig.View imports are not needed here, so they go.

The seed values are the one place where a pure rename is not the right move. The old Inbox_* defaults only meant "nothing assigned yet", and there is no Inbox counterpart in the short vocabulary. I am seeding with None instead. The unattended path is where this matters. Its STAR branch has no else, so a STAR-mode file whose format is neither STAR nor STARZenith leaves _formatSTAR at its seed. With None, FormatHelper.IsFormat returns false for that combination. Verification would then report the document as not XML instead of passing along a stale placeholder. The interactive path already returns early from its else branches, so its seeds only survive in modes that never read them.

I could keep the long Outbox_* names and rename the sibling files toward them instead. But the helper's switch, the sibling file's ConfigList lookups (RND, TRF, NFD, STAR, STARZenith) and codeFormat itself all already speak the short vocabulary. Going the other way would mean touching more files and reintroducing names that exist only in this form.

The conditions themselves must not change. These stay as they are: the single "Сотрудник ПАРТАД" recipient refusal for every MIG format except NFD, the NFD theme requirement for a single ПАРТАД recipient, the INFO branch that only adds the server partner when a client connection exists, and the senderGroup check after the GroupAction dialog. Only the member names inside them move. The unattended group send still writes the shared senderGroup field, now as Many. Other references to the old names in files I have not opened still need a search before the build will pass.

A test should pin the file-key mapping. Outbox_RKI, Outbox_RND, Outbox_TRF and Outbox_NFD should give form ids 1, 2, 5 and 3 with RKI, RND, TRF and NFD. The STAR and ZENITH keys should give 2 and 3, SSP should give 7, and INFO should give 1. The same should hold for the codeFormat-driven path. A test should also confirm that an unmatched STAR format in the unattended path leaves None, and that IsFormat rejects it.